The submit tests and the receipt tests each build their own SQL query to read a cart's saved step-3 values: submit method, user, creator and the three uploaded documents. These copies can drift apart. The site fixture should offer one shared way for every test class to read these values.

Right now SubmitTests has a private SavedStep3 helper that runs a query through _site.Sql. The query selects IFNULL(SubmitMethodID, 'none'), UserID, CreateUser and UploadDocument1 to 3 from Carts for one CartID. ReceiptTests writes out nearly the same query inline, but without the IFNULL. The fixture already owns Sql and NewCart, and both classes get their data from it, so the fixture is the natural home for this helper. I am not adding a shared base class or a second private copy. I will move the function onto SiteFixture as a public member, using the same query, and document the "|"-joined column order.

One edge case: ReceiptTests will now get 'none' in place of a NULL submit method. Its assertion expects 1, so the expected string stays the same. All SubmitTests call sites move to _site.SavedStep3, and the private helper goes away. The existing assertions pin the format down, such as "none|||||" for a cart with no choice and $"3|U-{cart}|user{cart}|||" after choosing Mail. They should pass unchanged.